Several parts of the MorFin_Auth wrapper misbehave. GetSDKVersion returns a string padded with NUL characters, so comparisons and display break. GetDeviceInfo never reflects the device that Init opened. Preview callbacks can hand the UI a later frame's data instead of their own. Setting up the preview thread can abort the whole process under Mono. Re-extracting the bundled native DLLs quietly fails when an older copy is loaded. The version should be clean text, device info should match the last successful Init, each preview should get its own frame, and extraction should work even when a copy is loaded.

GetSDKVersion decodes the whole fixed 20-byte buffer with Encoding.Default, and the comments say outright that the trailing NUL padding stays in Ver. Any caller that compares, concatenates or logs the version gets invisible characters. Trimming trailing '\0' after decoding is the smallest fix. I only trim the end, because the native side pads there and a NUL in the middle would be a different problem. GetDeviceInfo is documented as returning the field set in the constructor, and Init fills only the caller's struct. In the branch where Init succeeds and computes intTemplateLen and intImageLen from StDeviceInfo's Width and Height, I also copy StDeviceInfo into deviceInfo. Before any successful Init it stays blank, and I rewrite the summary to say that.

The preview path starts a new thread per frame, and its delegate reads the ObjCaptureData field only when it runs. Because the native callback returns at once, the next frame can overwrite the field before the earlier thread reads it. That thread then shows the wrong frame, or the same frame twice. Copying the reference into a local, PreviewData, before building the delegate ties each thread to its own frame. Frames can still be handled out of order, and I leave that as it is. Locking, or queueing onto one worker, would change the delivery model more than the bug calls for.

Today t2.Start() runs before t2.Priority and t2.IsBackground are set. A short OnPreview handler can finish before those setters run, and setting a priority on a thread that has already ended can abort the process under Mono. It is also pointless ordering, since IsBackground should apply from the start. Setting Priority and IsBackground first and starting last removes the race. The surrounding catch (Exception) would probably not help against a runtime abort, so the order itself has to be right.

For the embedded DLLs, the constructor calls WriteAllBytes on DllPthMorFinAuthCore and DllPthiengine each time, and that fails when the file is mapped. Deleting first lets the new file take the path while a loaded copy keeps its own file, on systems that allow deleting an open file. Where deletion of a loaded DLL is refused, Delete throws and the existing catch ignores it as before. File.Delete does not throw when the file is missing, so a first run still works.

Tests should check that GetSDKVersion returns a string with no trailing '\0', that GetDeviceInfo is blank before Init and matches the struct after a successful Init, and that a failed Init leaves it unchanged. For preview, quick successive frames should give each handler the object that was current when its callback fired, with no abort when the handler returns at once. Constructing the wrapper twice in one process should be exercised too.